The chromatogram window's result and integration-event grids no longer match the reworked set of integration operations. The event grid still decides which cells are editable, and which events hold text, from the old operation names, so it breaks now that the operation list has been redefined around global, peak and baseline events. The results grid greys internal-standard peaks when the calculation method is normalization, not when it is internal standard. The folder-watcher notifications should also go through the window itself rather than a raw message call. Please bring this window in line.

The grid code switches on ItgOperate members that no longer exist in the reworked enumeration: Threshold, Peakwidth, Int_b_t1_t2, SepEnd, Timebase and the rest. The integration-confirm dialog and the manual-integration handler are already moving to the new names, such as gblDtecDelay, pkWidth, pkV1, blValley and pkGroupAdd. So this file has to follow, or it will not compile and will mark the wrong cells as editable.

For each event row the grid sets the value cell's ValueType and then makes the time cells, the value cell or no cell read-only. I'll keep that three-way split and fill it from the new groups, matching the confirm dialog. The global settings gblDtecDelay, gblPeakWidth and gblThreshold, the tangent factors blTgntAreaF and blTgntSlopeF, and pkSeperate take a value but no time window, so both time cells become read-only. The peak and baseline markers take a time window but no value, so the value cell becomes read-only. These are pkDtecNeg, pkAddPositive, pkAddNegtive, pkCut, pkV1, pkV2, pkSolventPeak, pkFlowMarker, blValley, blTogether, blForwHorz, blBackHorz, blFrontTgnt and blTailTgnt. pkWidth, pkThreshold, pkHalfWidth, pkArea and pkGroupAdd stay fully editable. The text-valued event is now pkGroupAdd, whose value the dialog stores as a string, so that is the one whose cell gets typeof(String). Every other event gets float. The comment above that line still names Timebase and no longer matches.

One edge case needs a look. The dialog lists evlNoise and evlDrift among the operations without a value, but the grid switch has no case for them, so they would fall through with every cell editable. I want to check whether those evaluation events can reach this grid before deciding how they should behave here.

The internal-standard highlight tests Calcu.normali. A peak flagged Istd only matters when the internal-standard method is chosen, and under normalization there is no reference peak to point out. The fix is to test Calcu.Istd instead, still only in gvRlt, so the comparison and combined grids stay untouched.

The three FileSystemWatcher helpers build BSTRs from the paths and call HardCtrl.MsgCtrl.PostMessage(win.Handle, …) directly. The window class now declares FD_CREATED, FD_DELETED and FD_RENAMED itself, so I'd route these through a Post method on the window and keep the raw Win32 call and handle access in one place. That method still needs to exist on the window, or be checked, and it probably should be where the handle-created case is handled. If a post fails, the BSTRs are never freed, because the receiver is what releases them. Keeping the send in one method gives one place to deal with that, instead of three copies. The renamed event still passes both old and new paths, and create and delete still pass IntPtr.Zero as the first parameter.

Tests should pin down several things. A pkGroupAdd row has a String value cell and every other operation a float cell. Each group gets exactly the read-only cells described above. An Istd peak is shaded Gainsboro under Calcu.Istd and not under normalization. Creating, deleting and renaming a file in the watched folder still reaches the window with the right paths, including the old and new names on rename.